When the steel (PC) settings dialog is opened and closed with OK without any edits, the steel table it saves does not match what was loaded. Round-bar ("丸棒") rows keep whatever Kei and AP values happened to be in the array instead of the 0 the defaults use. Young's modulus is written only to the first row, so the other rows drift from it. Pressing OK on an untouched dialog should leave every row exactly as it was.

Right now the OK handler copies each ListView row back into SYS_PC_Renamed. For rows whose PCSYU contains "丸棒" it only bumps DispMaru_cnt and never touches Kei or AP, because those rows have only seven sub-items. Whatever values the array already held stay there. Ep is read from TxtS1(9), scaled by 100000, and stored only on row 0. The comment even says Ep exists only there. The other rows keep their own Ep, which may not match. So an untouched dialog can save a table that differs from the defaults.

For round bars I plan to set Kei and AP to 0 explicitly, which matches the defaults. I won't try to read sub-items 7 and 8, because those don't exist for these rows. For Ep, after the row-0 comparison and the ReplaceFlag update, I'll copy row 0's Ep to rows 1 through SYSPC_Cnt - 1. The change check stays on row 0 alone. Making every row read the box separately would add noise and might set ReplaceFlag for the wrong reason. Both comments need rewording to match the new behaviour.

The test should delete the saved steel file so the defaults load, and record each row's PCSYU, Biko, Kei, AP and Ep, sorted. It then opens the dialog, clicks OK, reloads, and checks that the records match. Sorting keeps the test from depending on row order. The test probably also needs a look at whether saving and reloading round Ep, or whether a reload reorders the rows, in ways that would upset the comparison.